When a parent component changes the Value it passes to one of our input components, the component keeps reporting the old typed text on focus-out and icon clicks. It should adopt the new Value. Passing the same Value again should leave the user's typed text alone.

Right now this component holds ValueTemp, the text last seen from input events, and the callbacks report it. Nothing updates ValueTemp when the parent later passes a different Value. So a programmatic reset or replacement is ignored, and the next callback still sends stale text. I can't just copy Value into ValueTemp on every parameter set. Blazor re-sets parameters whenever the parent re-renders, and a parent that never writes the typed text back would then wipe it out. I'll keep a second field, ValueGiven, holding the Value the parent last passed. In OnParametersSet, I overwrite both only when Value differs from it. Disabled stays read once at initialisation.

The same pattern goes into the sibling input components: Textbox, PostalCode, Input, TextboxPassword, and Number. Number maps a value outside its range to 0. Tests should re-render with a new Value, then focus out and check that the new Value is reported.